The data source provider values are named after drivers (Jet OLE DB 4.0, Jet ODBC engine, plain ODBC) rather than the kind of source a user picks. The data link form should use the clearer Access, CSV-files and generic provider names, with the same dialog behaviour.

Today the data link form picks its dialog by provider. MicrosoftJetEngineODBC and ODBC open the CustomDataLinkWizard, and every other provider gets the OLE DB Data Link dialog. Later, for MsJetOLEDB40, a connection string containing "DSN" has its last character dropped and is cut back to the first "DSN". The provider enum is being renamed to Access, CsvFiles and Generic. The new tests already build sources with DataSourceProvider.Access, so the old member names no longer compile here.

I map each name one for one: CsvFiles and Generic keep the wizard branch, and Access keeps the DSN trimming. This changes no behaviour, which is why I don't fold the two wizard cases into one test. The comment about "the two ODBC providers" still fits, since CsvFiles and Generic probably stand for the old ODBC entries. I still need to check other places that switch on or persist the provider, such as the encrypted XML round-trip of DataSourceInfo. If provider names are stored as text, older saved sources may no longer load. Tests should show that an Access source connects and round-trips, and that each provider opens the same dialog as before.